Querying a menu's style attribute through the configuration engine does not return its style today. Consumers such as the information model's UID generation ask every menu for its style. A menu should report the style its EDD description states, whether Window, Page, Group, Dialog or Menu.

This file holds two dictionaries that translate between WrapperAttributeEnum and AttributeNameEnum. They cover VariableType, VariableSize, TimeScale, Definition and the other attributes, but they have no entry pairing WrapperAttributeEnum.Style with AttributeNameEnum.MenuStyle. A request for MenuStyle therefore probably never reaches the wrapper's style attribute, and the value can't come back as a MenuStyleEnum. I am adding the pair in both directions so the forward and reverse tables stay symmetric, the same way every other attribute is handled. I am not special-casing menus in the resolver.

The mapping alone is not enough. MenuStyle also has to be added to the resolver's list of attribute names it handles. The MenuStyleValueResolver needs the FDI_DIALOG, FDI_PAGE, FDI_GROUP and FDI_MENU wrapper values mapped to Dialog, Page, Group and Menu, or FDI-style menus would fail to convert. A test should take the root menu and its sub-menus as the Items child lists them. It should assert a successful status, Window for the root, then Page and Group for the two sub-menus in order.